The enum that identifies project-tree commands is called `CommandId2`. The name says nothing about what the type is for, and the "2" suggests a second version without saying what it replaces. It is used all over the explorer nodes, folder nodes and value-editor handlers, so it is hard to read. Two members, `RegenerateBSP` and `ConfigureBSP`, are also cased differently from the GUI methods they call (`RegenerateBsp`, `ConfigureBsp`). I want the enum to have a descriptive name, those two members cased to match, and every command to behave exactly as it does today.

Today every tree node that takes part in command routing tests its argument against `CommandId2`. `DomainItem` and `SystemProjectItem` use `is CommandId2 cmd` and switch on it. `AppView` and `ImportedAppTarget` use `id as CommandId2?`. `FolderNode` casts with `(CommandId2)Arg2`. `ValueEditorNode` takes a `CommandId2?` constructor parameter and forwards the value to `CommandServiceRegistry.QueryState` and `Execute`. The `ItemKind` and `AppKind` overrides and `FolderNode.CommandSet` also return `CommandId2` members as opaque objects. The type works. The problem is only its name: it does not say that these are project-tree commands, and the "2" hints at an older sibling I would rather not keep explaining.

I am renaming the enum to `ProjectTreeCommand` and updating every reference. I considered keeping the old name through a using alias, or adding a new type and obsoleting the old one, and rejected both. An alias keeps `CommandId2` alive wherever someone reads the code, which defeats the point. Two parallel enums would break the `is`/`as` checks, because a boxed value of one type never matches the other. A command raised as one type would then silently fall through to `base` or return null. A single, complete rename avoids that class of bug.

While I am at it, I am renaming `RegenerateBSP` to `RegenerateBsp` and `ConfigureBSP` to `ConfigureBsp`, so the enum members read the same as `GUI.RegenerateBsp` and `GUI.ConfigureBsp`, which they trigger. `EditBSP` and `SelectBSP` stay as they are, to keep this change narrow. The switch cases in `DomainItem` and `AppView` that use the renamed members need updating. The grouping of cases has to stay as it is: `SelectBSP` with `RegenerateBsp` in `DomainItem`, and `ConfigureBsp` with `Build` and `Rebuild` in `AppView`.

The compiler catches every code reference, but not everything else. I still need to check whether any command table, menu definition, key binding or settings file refers to these members by name as strings rather than by value. If one does, renaming a member changes what gets parsed, and those places must change in the same step. Comments that mention the type also need updating, such as the note in `FolderNode.QueryCommandState` about the argument being neither a `CommandId2` nor a `CommandGroup`. Files outside those I have open probably also reference the enum, and I will sweep the whole project for the identifier.

Behaviour must not move. `DomainItem.GetCheckState` still returns true for `EditBSP`. It allows `SelectBSP` and `RegenerateBsp` only when `Object?.BSP` is non-null and the active session is not busy, and a missing session counts as not busy. `SystemProjectItem` still gates build, rebuild and clean on `IsBusy != true` and passes the same flag pairs to `QueueBuildRequest`, with `IsLocked` set only for rebuild. The `AppView` library checks for `SetAsStartupProject` and `OpenContainingFolder` are also unchanged.

Since the build proves the references line up, a test should pin down routing by value. For a `DomainItem` with and without a BSP, with the session busy and idle, `GetCheckState` should give the same results for the renamed members as before. `SetCheckState` with `RegenerateBsp` should reach `GUI.RegenerateBsp`. Passing `ConfigureBsp` to an `AppView` should still hit the BSP configuration branch, and `ValueEditorNode` should still forward the command to `CommandServiceRegistry`. If member names turn out to be stored anywhere, a test should also load a stored `RegenerateBsp` entry and check that it resolves.